The tee time checkout fragment no longer builds against the shared checkout layer. The PayPal presenter interface it returns from `GetPayPalManager()` has been renamed. Several checkout precondition values have also been renamed or replaced: terms acceptance, invalid payment method, invalid payment method for VIP, expired payment method, and missing VIP information. The fragment should compile again and show the same error dialogs for each failed precondition. There is a second problem: the fragment keeps its PayPal tokenization-success handler attached after its view is destroyed. It should stop reacting to tokenization events once the view goes away.

The fragment declares an abstract `GetPayPalManager()` that returns the old PayPal presenter interface. It also switches on `CheckoutPrecondition` values that no longer exist: `MissingTermsAcceptance`, `InRegionPayment`, `InRegionPaymentVip`, `ExpiredPaymentCard` and `VipQueryFail`. I am moving it to `IPayServicePresenter` and to the new names `MissingTeeTimePolicyAgreement`, `InvalidPaymentMethod`, `InvalidPaymentMethodForVip`, `ExpiredPaymentMethod` and `MissingVipInformation`. Each case keeps the same handling as before. The policy case still shows the missing-terms error and highlights the terms. The two invalid-method cases show either the payment manager error or the VIP payment dialog. Expired payment shows the expired error, and missing VIP information shows the VIP acknowledge dialog.

The mapping is by meaning, not by name. For example, `InRegionPayment` becomes `InvalidPaymentMethod`. I should confirm in the enum definition that no old value was split into two new ones and that no new value is left without a case.

Elsewhere the fragment subscribes `Service_OnTokenizationSuccessful` to the presenter's `OnTokenizationSuccessful` event, but nothing ever detaches it. The presenter probably lives longer than the view, so a destroyed view could still receive callbacks. I am unsubscribing in `OnDestroyView`, before `UnsubscribeViewAdapter` and `base.OnDestroyView()`, to mirror the existing adapter cleanup there. I need to check where the subscription happens. If it happens in `OnCreateView` or `OnViewCreated`, this pairing is correct. If it happens in `OnCreate`, then the fragment would miss events after its view is rebuilt.

`GetPayPalManager()` is abstract, so every subclass that overrides it needs the new return type. I also need to check that it never returns null at destroy time, because the unsubscribe would then throw. A test should run each renamed precondition through `OnUiThreadOnCheckoutPreconditionFail` and check which dialog appears. It should also raise a tokenization event after `OnDestroyView` and check that the handler does not run.